In the drag-and-drop data handling, the local list that collects the entries kept from the incoming string array is named `scrapped`. It actually holds what survives, so the code reads backwards. It should be renamed consistently wherever this pattern appears, with behaviour unchanged.

The handler pulls a string array from the drop data. It copies a leading slice of it into a list, skips the vertex block whose length is read from index 3, appends the tail, and stores the result in `gpAllData`. The comment next to it says the copied entries are the ones kept. Naming that list `scrapped` suggests the opposite. Anyone checking the index arithmetic against the comment has to translate the name first. A sibling element, which assigns `GpAllData` and later parses the width from the rebuilt array, uses the same misleading name.

I will rename the list to `keptData` in both places and leave the `SubArray` calls, `startIndex`, `endIndex` and the assignments as they are. The other element types probably share this block, so they need a look too. This is only a rename, so nothing new needs testing. Any existing check on the contents of `gpAllData`/`GpAllData` after a drop should pass unchanged.